When no display is connected, the desktop shows "unable to connect", and Retry brings the hologram window back. Relaunching the hologram view from the desktop afterwards should start the hologram process again with its "-welronor" argument and show the loading indicator. Today the test never checks this, so relaunch could silently break.

The existing display test starts the viewer with zero displays and no built hologram. It confirms the unable-to-connect panel appears, then sets WELRONOR_DISPLAYS to 1 and clicks Retry. It stops once the panel hides. Nothing then exercises ReLaunchWELRONORView on WELRONORViewController. The recovered path also has to support a later relaunch, and that is where I expect state left over from the failed connection, such as a stale process or the loading panel, could go wrong. The relaunch behaviour itself probably needs a look in the controller and manager code.

I'll extend the same test rather than write a new one, because the reconnected state is its natural starting point. After the relaunch, the test should read the manager's private "process" field and assert that its last argument is "-welronor" and that the loading object is active. It then calls CloseProcess so no process leaks from the test. I'll also rename the test to say it covers the relaunch.